When I register a new property and tick equipment boxes before saving, the ticks are not saved; the columns stay empty. A new property should keep every equipment tick on save, and a tick removed later should stay removed after the next save.

Before saving, the code walks every binding on T物件情報BindingSource and calls WriteValue, but skips any binding whose control's Text is empty while the current row's column is DBNull. That rule is meant for text boxes, so an empty box over an empty column is left alone. It looks only at the control's Text, though, not at which property is bound. The equipment check boxes probably have empty Text and bind Checked. On a new record their columns are DBNull, so the rule skips them and the ticks are never written.

The fix is to apply the skip only when the binding's PropertyName is "Text". I prefer this to testing the control type, because it matches what the rule means: text compared with a column. Other non-Text bindings now always get WriteValue, with the existing ArgumentException handling still around it. The test should create a property, tick all three equipment boxes and save, then expect True for all three. Then it should untick box 2, save again, and expect True, False, True.